Q-mode MIME encoded words come out malformed. Spaces appear as '+', literal underscores pass through unescaped, and the hex digits are lower-case. Decoders expecting RFC 2047 Q encoding can misread these headers. Q-mode output should follow the standard: '_' for space, '=5F' for underscore, and upper-case hex.

The Q branch of the encoder reuses HttpUtility.UrlEncode and swaps every '%' for '='. That gives three problems. UrlEncode turns a space into '+', which Q encoding does not treat as a space. It leaves '_' alone, yet in Q an underscore means a space. And its hex comes out as lower case, so "あ" becomes "=e3=81=82".

I keep the UrlEncode approach and post-process its output rather than writing a byte-level Q encoder. First I turn each literal '_' into "%5F". Only then do I change '+' into '_'; doing it in this order stops the new underscores from being escaped again. Next I upper-case each "%.." triple with Regex.Replace and finally swap '%' for '='. This probably needs a using for System.Text.RegularExpressions in this file, which I still need to check. One thing I should check is whether UrlEncode can ever emit a literal '+' that did not come from a space. The existing tests expect lower-case hex, both in the exact "あ" assertion and in the regex the wrapped-output test matches, so both must move to upper case. A useful extra test would encode text containing a space and an underscore, to pin down "_" and "=5F".